Two failure paths on the chat page have no test coverage. One is saving a task-model budget cap when the session's budget ledger file on disk no longer parses: the control should show its "Could not change the budget." alert rather than let the click fail. The other is the background shell strip: when a command's start finishes while the strip is not the page's current one, for example because the page swapped its session record, Run must work again once the strip is current. Without tests, a regression in either could leave users with a failed click or a dead Run button.

Both behaviours belong to page components that the tests reach through `ChatScreen`. The budget control, `TaskModelBudgetControl`, reads and writes a per-session ledger under the home folder. The shell strip, `BackgroundShellStrip`, takes a `Control`, a `SessionId` and an `IsCurrent` callback that says whether it is still the page's live strip. Neither the ledger-corruption path nor the "start ended while not current" path has a test, so I am adding two to the page tests and leaving the components alone.

For the budget test, I open the screen and wait until the control shows "No cap." so the ledger has been read once. Then I write an unparseable "{" to the ledger file. Its path is the sessions/budgets folder under `screen.Home`, named by the uppercase hex SHA-256 of the UTF-8 session id with a .json extension. I should check that this matches how the ledger store names its files; otherwise the test corrupts a file nothing reads and passes for the wrong reason. Next I type 5 into the decimal input, click "Save cap", and assert that the `[role=alert]` text starts with "Could not change the budget." The point is that the exception reaches the control's error state and does not escape the click handler.

The strip test is about ordering. I take the page's shell control and render a second strip against it, with an `IsCurrent` backed by a local flag. A `Changed` handler flips the flag to false on the first change. That first change is the started run's, and it arrives before the start call returns. The result is that the strip stops being current while its start is still in flight, which is exactly the awkward case. I open the command input through `ToggleCommandFromHost`, enter "echo one", wait until the primary button is enabled, click it, and wait until the flag is false. I use `Interlocked.Increment` on the counter because the event may fire from another thread.

After that I set the flag back to true, enter "echo two", and assert that the primary button becomes enabled again. This catches a busy or starting flag that was never cleared because its reset was skipped while the strip was not current. The 30-second waits match the other tests in the file.